On devices set to a locale that uses a comma as the decimal separator, the jigsaw map fails to read its stored coordinate strings, and its total line length comes out wrong or the parse throws. Repeated presses can also attach the pointer-up handler more than once. Both should work the same on every device.

MapJigsaw builds AllLenght by splitting each entry of pointDatas on commas and calling float.Parse on the pieces. With no culture given, float.Parse uses the current one. In a locale whose decimal separator is a comma, a value such as "12.5" either fails to parse or parses to the wrong number. The data is probably authored with dots as the decimal mark, so I pass CultureInfo.InvariantCulture to every parse. I don't try to change the data format, because the comma already separates fields. MapBuilder, JigsawResult, JigsawOver and JigsawController parse this same kind of data, so they need the same fix.

OnTouchScreenBegin adds OnTouchScreenEnd to mInputEvent.onPointerUp on every press. If a second press arrives before release, the handler runs twice. Unsubscribing right before subscribing keeps exactly one subscription and is harmless when none exists. A test should run under a comma-decimal culture such as de-DE and check that AllLenght matches the value computed with invariant parsing. It should also check that two presses followed by one release call OnTouchScreenEnd only once.